When the app comes back to the foreground, MainActivity.OnResume reports the notification that opened it again, even though it already reported it. A notification-opened message should go out only once per launching intent. Failures while clearing the Firebase instance ID are currently swallowed silently and should be recorded instead.

On every OnResume, MainActivity calls SendNotificationOpenedMessage with this.Intent?.Extras. The activity keeps the same Intent, so each resume after backgrounding finds the same "purpose" extra and sends the opened message again. The cleanest fix is to drop "purpose" from the intent right after sending. Later resumes then see no purpose and send nothing. I would rather do this than track a flag on the activity, because the state stays with the intent itself, and a fresh notification intent carries its own purpose. The null-conditional covers a missing intent. I still need to check how SendNotificationOpenedMessage handles extras without "purpose", and whether other extras are reused elsewhere.

Separately, the bare catch around the obsolete FirebaseInstanceId.Instance.DeleteInstanceId call hides failures. I would catch Exception and pass it to Logger.RecordException. The Android logger would wrap exceptions with Java.Lang.Throwable.FromException, so the recorded error would carry the full exception, not just the message. A test should resume twice and expect exactly one opened message.